The tree document code is full of casts that do nothing. It casts the document to ISubControlCollection when returning itself as the shared collection. It casts newParent to ITreeNodeExt every time it sets column inheritance. It casts node to ITreeNodeExt2 after that node was already obtained as ITreeNodeExt2. It casts column inheritance flags to bool. This noise makes the column inheritance and selection logic harder to read, and it hides which types the code really depends on. I want these redundant conversions gone. Selection, copying and column inheritance must behave exactly as they do today.

Right now the document returns `(ISubControlCollection)this` from the sub-control accessor, even though the comment says the document itself serves as the collection. When building nodes from items, it casts `newParent` to `ITreeNodeExt` on each `SetColumnInheritation` call. It also unboxes `items[pos].ColumnInheritation[i]` with `(bool)`. In `SelectNode`, `node` is already assigned via `as ITreeNodeExt2`, yet it is cast to `ITreeNodeExt2` again before `SelectedColumns.Clear()`. In the copy routine, the `foreach` variable is declared as `ITreeNodeExt2` and is then passed through `as ITreeNodeExt2` again. None of these conversions adds information, so they only obscure the logic.

I'm removing the casts outright rather than hoisting each into a typed local. A local would just restate a type the expression probably already has. Each removal depends on a static type that I still need to confirm before the code compiles. The document must actually implement `ISubControlCollection`. `newParent` must be declared as `ITreeNodeExt`, or as something that exposes both overloads of `SetColumnInheritation`. `ColumnInheritation` must be typed so that indexing yields a `bool` directly, such as a `bool[]`. If it is still an untyped collection, dropping `(bool)` breaks the build, so that type has to line up with this change.

The same cleanup reaches other files. In the node class, `((ITreeNodeExt)Parent)` becomes plain `Parent` in `MoveNode` and in both `GetColumnText` paths. That is fine only if `Parent` is typed to expose `ID` and `GetColumnText`, which I need to check. In the move code, `(object)newParent != _parent` loses its `(object)` cast. Here I need to verify that neither type overloads `==` or `!=`. With an overload, that comparison would stop being a reference check and would change when the level adjustment runs.

Edge cases stay as they are. The null check after the `as` in `SelectNode` still guards the clear, and a `columnID` of -1 still clears the selected columns. Items without column texts still inherit every column. For items with inheritance flags, index i still maps to `ColumnIDs[i]`. Tests should pin this behavior down. Copying two nodes with columns "a","b" and "c" must still yield "a\tb\nc", and an empty collection must give an empty string. A flagged-false column must keep its own text, while an inherited column must resolve to the nearest ancestor that holds its own text. A node under a non-root parent must keep its displayed texts when it is moved.